When a trace is selected on a VNA channel, the driver decides between redefining an existing trace and creating a new one by checking the trace catalog. Today a name that is only part of a longer trace name, or that matches a measured quantity in the catalog, counts as existing. Only an exact trace name should count.

ExistingTrace reads the catalog string (attribute 157) and runs a plain Contains on it. With a catalog like 'Trc10,S21', asking for "Trc1" matches because it is a prefix of Trc10. Asking for "S21" matches too, because the catalog alternates trace names and measured quantities and S21 is a quantity, not a trace. Either way the caller probably issues CALC:PAR:MEAS on a trace that does not exist, when it should issue CALC:PAR:SDEF to create it. I split the catalog on commas and keep only the even-indexed entries, which are the names. Each one is trimmed of spaces and quotes and compared to the requested name with string equality. A regex on the raw string would be harder to read and would still need to tell names from quantities.

The test should pin all three cases against the catalog 'Trc10,S21'. "Trc1" and "S21" must each be sent as CALC1:PAR:SDEF with S0201. "Trc10" must be sent as CALC1:PAR:MEAS with S0101. In the same file I am also opening the touchstone file read-only with shared access. I am also restoring :FORM ASC in a finally block, so a failed binary query still puts the session back in ASCII. Those two changes are separate from this test.